The Android meteo map renderer breaks when its element is swapped while the native map control is kept. After the swap, the new element gets no map updates: marker, region, design-point and track-point changes and property changes are ignored. The still-live map is also released and disposed. Clearing design points leaves secondary design-point markers on the map. Starting a drag on an ordinary marker while design points exist is wrongly handled as a design-point drag. The map should keep working across element swaps and handle these cases correctly.

In OnElementChanged, the subscription to the element's collections and property events happens only in the branch that creates a new native Control and then calls GetMapAsync. When Forms reuses the renderer and Control already exists, the new element is never wired up. The old-element branch then always calls ReleaseGoogleMap and disposes oldControl, even when that is the very control still on screen. So I add an else-if for a non-null NewElement. It points mapView.MapControl at the new element and subscribes the Markers, Regions, DesignPoints and TrackPoints CollectionChanged handlers plus PropertyChanging and PropertyChanged. In the old-element path, ReleaseElement still runs. The map release and dispose happen only when oldControl is non-null and differs from Control. I need to check that ReleaseElement unsubscribes these same handlers, so a swap back doesn't double-subscribe. If the new element already holds items, I should probably also check whether markers need re-rendering.

The design-point clear routine removes storedDesignPoints but leaves storedSecondaryDesignPoints alone. Those midpoint markers stay on the map and pile up. I clear them the same way: Remove on each marker, then clear the list, before ResetDesignPath.

In the drag-start handler, the check is only whether Element.DesignPoints has any items. That means every marker counts as a design point or a midpoint once any design point exists, and a plain marker could get promoted. Adding an IsDesignPoint(marker) check limits the design-point logic to markers that belong to design points. I should confirm IsDesignPoint also treats secondary midpoint markers as design points, or midpoint promotion stops working.

Tests should cover three things. First, an element swap that reuses the control still responds to collection changes and does not dispose the map. Second, clearing design points leaves no midpoint markers behind. Third, dragging a plain marker while design points exist leaves the design points unchanged.